Running a script through ExternalProcess breaks when the temporary folder path contains a space, as a user profile path often does, because the script path gets split into separate arguments. Captured standard output and standard error also lose their line breaks, so lines run together. Scripts should run from such paths, and captured output should keep its lines.

Today WriteScriptToTemporaryFile appends the script path to ScriptParameters with only a leading space. A temp directory like "with space" therefore reaches bash as two arguments. The OutputDataReceived and ErrorDataReceived handlers Append args.Data, which carries no line terminator and is null at end of stream, so every captured line is glued to the next. I'll wrap the path in double quotes, which is the least intrusive fix while StartInfo still takes one argument string. For the handlers I'll skip the null end-of-stream event and AppendLine the rest. While in here, I'll add using to the Process, delete the temporary script file on the start-failure path, and give ArgumentNullException a proper parameter name.

The existing test only matched "^head.*body.*foot" on stdout and checked stderr for "+ echo body" with no newline after it. I'll make it stricter. It should point TMPDIR at a new "with space" folder under the temp path, and afterwards restore TMPDIR to the value from Path.GetTempPath(). Then it should assert that stdout starts with head, body and foot, each followed by Environment.NewLine. It should also assert that stderr contains "+ echo body" with a newline after it.